The comparison, equality and hashing members of the `McpTexts` record in the `Caddis` namespace are full of redundant casts. Values are cast to `McpTexts` when they already have that type, then cast back to `object` just for a null check, and `this` goes through `IStructuralEquatable` to reach a hash overload. The intent is hard to read and invites analyzer warnings. I want these members simplified without any change in behaviour.

In `CompareTo` and `Equals(McpTexts obj, IEqualityComparer comp)`, `obj` already has type `McpTexts`, so `(McpTexts)obj` does nothing. The null test `(object)(McpTexts)obj != null` is just a reference null check. In the comparer-taking `CompareTo`, `obj` is an `object` that is cast once into `a` before anything else runs. A wrong type therefore fails at that first cast. The later `(McpTexts)a` and `(McpTexts)obj` inside the null check add nothing. I plan to pass `obj` or `a` directly to the `RecordHelpers` calls and write the null checks as `obj != null`. `GetHashCode()` currently casts `this` to `IStructuralEquatable`, and I'll change it to call `this.GetHashCode(LanguagePrimitives.GenericEqualityComparer)` directly.

There are two things to verify first. One is that `McpTexts` does not overload `==` or `!=`. If it does, `obj != null` would call that operator instead of doing a plain reference check, and in `Equals` it could even recurse. The other is that `GetHashCode(IEqualityComparer)` is a public member of the type and not only an explicit interface implementation. Otherwise the call won't compile, or it could bind to a different overload. Tests should confirm that equality and comparison against null still behave as before. They should also check that comparing with an object of the wrong type still throws, and that `GetHashCode()` matches the structural hash for equal records.